On the login page, three actions (password reset, login and logout) each carry their own copy of the same connection-error handling. When the server cannot be reached, each one fetches a second, unrelated site and then shows either "no internet connection" or "server unreachable". The copies differ only in the alert title, so any change to the wording or to the probe has to be made three times, and the copies can easily drift apart. I want this handled in one place. Users must see exactly the same titles, messages and focus behaviour as today.

Right now, each of the three handlers (OnPasswortClicked, the login handler and the logout handler) checks whether its server call returned CONNECTION_ERROR. If it did, the handler overwrites sResult with the response from a GetURLResponse call to an unrelated site and checks that result for CONNECTION_ERROR as well. If the probe also fails, it shows "Verbindung zum Internet kann nicht hergestellt werden. Bitte überprüfe die Einstellungen." If the probe succeeds, it shows "Verbindung zum Server kann nicht hergestellt werden". Both alerts use "OK" as the button. The password-reset and login paths use the title "Anmeldung fehlgeschlagen" and then focus xPassword. The logout path uses "Abmeldung fehlgeschlagen" and sets no focus. The two later copies even carry a comment that points back to the first one, which shows the code already treats them as the same logic.

The fix is a private async Task method on the page that takes the alert title, runs the probe and shows the matching alert. Each branch shrinks to an await of that method. The caller keeps anything specific to it, so xPassword.Focus() stays in the reset and login branches after the await and stays absent from logout. I make it return Task rather than async void so the callers really wait for the alert to be dismissed before focusing. That keeps the current ordering. I keep the explanatory comment on the helper and drop the two back-references, since they no longer point at anything.

I considered moving the probe further down into the app object next to GetURLResponse and IsResult, or passing in the whole message pair. I prefer neither for now. The alerts are UI wording, and only this page uses them today. The title is the only thing that varies, so a single string parameter is enough, and keeping the helper on the page limits the change to this file. If other pages turn out to need the same probe, it can move later.

One behavioural detail needs checking. Today the probe result is written back into the caller's sResult, but with the helper it stays local. Inside the if/else-if chains that makes no difference, because the other branches are never tested once the first one matches. Still, I need to look at whether any handler reads sResult after the chain. If one does, it would now see CONNECTION_ERROR instead of the probe's response. That would probably be more correct anyway, but I want to confirm it rather than assume it. Exceptions from the probe or the alert propagate the same way as before, just through one more await.

Nothing outside this file should need to change for this. The popup and UI-test edits made alongside it concern the recipe filter info popup, not this code. The helper name is internal to the page, so no caller elsewhere depends on it.

A test should pin the user-visible contract for all three actions. If the server fails and the probe also fails, the action must show the internet message. If only the server fails, it must show the server message. Each action must use its own title, "Anmeldung fehlgeschlagen" for reset and login and "Abmeldung fehlgeschlagen" for logout. After the alert closes, the password field must have focus for reset and login but not for logout. That probably needs a way to make the server and the probe site fail independently in the test harness, so the existing app test setup still needs a look.